The Time class carries members that nothing appears to need: the MinValue and MaxValue sentinels and the Clone method. They widen the public surface and suggest behaviours nobody relies on. Time should expose only what the project actually uses, without changing comparison, formatting or arithmetic behaviour.

Time currently offers MinValue, built from zero ticks on DateTime.MinValue, and MaxValue, built from TicksPerSecond * 86400 - 1 on DateTime.MaxValue.Date. Both are computed properties, so each access creates a fresh instance. It also offers Clone, which copies Value and Date into a new Time. I believe none of these is referenced, but before deleting them I need to search the whole solution, including tests, for Time.MinValue, Time.MaxValue and any Clone() call on a Time. If any caller uses a sentinel as a seed for a min or max search, that code has to be reworked first. Keeping them "just in case" is not worth it, especially MaxValue, whose boundary date makes ToDateTime and CompareTo easy to misuse near the end of the DateTime range.

Clone only matters if some caller mutates a Time after copying it. That depends on whether Value and Date can be set, which still needs a look. CompareTo, ToString and FromSeconds stay exactly as they are, so existing tests for them should pass unchanged. No new test is needed. The build itself shows whether any references remain.